The SDN data export to the SmartBox target fails for installations that have no "OnPremiseInstallationType" property, such as the ADO implementation. In that case the export should succeed and fall back to the nurAkte installation type instead of erroring out.

Right now the code looks up the "OnPremiseInstallationType" action property and passes it through ConvertActionProperties. It then reads .Value unconditionally to feed Enum.TryParse. When the property is missing, the converted ReweActionProperty is probably null. Dereferencing it throws, and the run reports an error instead of writing the description. The comment already says installationType was set to nurAkte just before, so that default is clearly meant to survive a missing property.

A null-conditional access on .Value would not be enough. Enum.TryParse writes its out parameter even when it fails, so parsing a null string would overwrite nurAkte with the enum's zero value. So I wrap the whole TryParse call in a null check and update the comment. The existing behaviour stays the same: an unrecognized text still yields the zero value.

For the test, I extend the scheduler test to rebuild the library as an ADO BOLibrary with the same Mandanten and Auftraege. That means _library can no longer be readonly. The test then runs Mandant=1 Firmendaten SdnTargetSmartBox and asserts that there are no errors and that OnPremisePlatform in the userdata comes out as "Dorrinex".